The DLIS reader misparses files in two places. For the record that carries a two-byte length, a four-byte company code and an OBNAME, the remaining data length is computed two bytes too long, so too much is read. For set and object components whose type string is not a known segment type, the name is skipped even when the role says it is present. This leaves the reader out of step with the stream. Both must follow the bytes actually present so that reading stays aligned.

In the record reader, `consumed` is supposed to cover the two-byte length, the four-byte company code and the OBNAME, as the comment next to it says. It adds only 4 to the distance `reader.Position - pos`. That 4 counts the company code but not the length field, so `recordLength - consumed` comes out two bytes larger than the real data. The data read then runs two bytes past the record. The fix is to make the constant 6, so it matches the comment. The existing guard still applies: when `recordLength` does not exceed `consumed`, no data is read and `data` stays null. Near the boundary, records that used to get a two-byte data array may now get null. That is correct, but a test should cover the exact boundary.

In the component reads, both the plain IDENT path and the TIDENT path make reading the name depend on `SegmentTypeFromName` returning something other than `NotSet`. Whether the name is present on the wire depends only on role bit 0x08, not on whether we recognise the type. With an unknown or vendor type, the name bytes are left unread and every later field is misparsed. I'm dropping the type condition and keeping the role check; the count logic under bit 0x04 is unchanged. Tests should pin down two things: a component with an unrecognised type and bit 0x08 set still yields its name and the correct following offsets, and a record of known length yields data of exactly length minus header.